The options screen's reset-to-defaults and save-settings handlers use throwaway local names like value, value2 and value3, so it is hard to tell which number is the text speed, which is the music volume and which is the sound-effects volume. Rename these locals so each one says what it holds. The defaults and the saved preference keys and values must stay exactly as they are. This is part of a wider readability cleanup of the visual-novel scripts.

In VNOptions, the reset handler sets three locals to 0.9, 0.75 and 0.75 and assigns them to m_textSpdSlider, m_BGMSoundSlider and m_soundFXSlider. A reader can only work out which is which by tracing those assignments. The save handler has a local called value that holds Mathf.Lerp(1.2f, 0f, m_textSpdSlider.value). That local is the inverted text speed written under "TextSpeedValue", but the name makes it look like the raw slider value, which is saved under "TextSpeed" on the line next to it.

My plan is to rename the locals to defaultTextSpeed, defaultBGMVolume, defaultSoundVolume and textSpeedValue, matching the slider each feeds and the preference key it ends up in. I could inline the literals into the slider assignments instead. I'd rather keep named locals, because the existing comment about the 0.12 Lerp result refers to the default text speed, and a named value reads more clearly next to it. I am not pulling these out into class constants: that widens the scope beyond a local rename, and nothing else probably reads them.

Every rename is local, so no callers have to change. The other scripts get the same kind of cleanup; one rename there touches a method's callers, and that is handled in those files. There is no behaviour to pin down beyond what already exists. A check would confirm that reset still gives 0.9, 0.75, 0.75 with windowed mode on, and that saving with the text slider at 0.9 still stores about 0.12 under TextSpeedValue.